When a user confirms a "Yes" prompt, the tool should open the server-selection main window, exactly as it does after agent registration during bulk installation. That includes the Active Directory check and the "Not a part of Active Directory" message. Today that behaviour only exists inside the bulk-install flow, so a confirmation prompt cannot lead users on to choose servers.

Right now the bulk-install path, after logging that installation started following agent registration, calls ProxyUtil.Check_ActiveDirctory. If the machine is domain-joined, it creates a MainWindow, sets its height to three quarters of screenWidht, and shows it. Otherwise it logs and raises a popup through ButtonUtil.Create_Popup. The button handler in ButtonUtil now needs the same result for "Yes". Copying the block there would give two AD-check paths that could drift apart. So I'm moving it into a public static method on BulkInstall that both callers use.

The method can't depend on a variable from the calling method. It therefore reads PrimaryScreenHeight itself, even though the odd name screenWidht suggests width. Callers still close their own window afterwards, so the prompt or bulk window closes even when the AD check fails and only the popup appears. A test should pin three things: "Yes" opens MainWindow on a domain-joined machine, it shows the popup when the machine isn't joined, and the bulk path behaves as before.